In the retina rotating-GUI script, the steering-stop check keeps the previous frame's angle in a local whose name, fAngle, says nothing about what it holds. Rename it so the wrap-past-the-stop logic is obvious to the next reader. Behaviour must stay exactly as it is.

Each GUI call saves the current `angle` into `fAngle`. It then takes the negated `steeringWheelScript.angle` and clears `trabado`. If the old value minus the new one is more than 180, it sets `trabado` to "derecha" and restores the old angle. If the new value minus the old one is more than 180, it sets "izquierda" and restores it the same way. The logic is fine. Only the name is unclear: `fAngle` hides that it is the last frame's angle held for a possible rollback. I'll rename it to `previousAngle` and keep the comparisons, their order, the strict `> 180` bounds and the assignments exactly as they are.

The non-retina `RotableGui` has the same block and should get the same name so the two stay alike. Other scripts have similarly vague locals (loop counters, touch variables, misnamed indices in `DetectDevice`) that deserve the same cleanup. A test should pin down that a jump above 180 either way still sets the right `trabado` and keeps the old angle. It should also show that a jump of exactly 180 is not treated as a wrap.